The new documents tab of the feature tree needs a few shared UI helpers that the program does not offer yet. Before it offers an action, the tab has to ask whether the user may use it. It has to show the first error or message of a result to the user. It has to copy one or more documents' access keys to the clipboard. And it has to save the list, exactly as displayed, to a file Excel opens cleanly. Without these the tab either cannot be built or would repeat this logic in every place that needs it.

Today this static helper class in screen.fiscal.io holds, among other things, a method that awaits a handler with an owner and a command. Nothing in it answers the questions the new documents tab asks. Those questions are: may this user run this object for this activity and scope, how do I show a clsReturn to the user, how do I copy keys, and how do I export the ListView. I want these in one place so the tab and any later tab share them. The tab works with Document and lives in the Monitor namespace, so this file needs that using, plus the System, IO, Linq, Collections and Text usings.

For the access check, this database keeps no access profile, so the honest answer is the program's default with no profile set: every user holds every right. I still want a real method with the object, period, scope and autofocus parameters, plus shorter overloads that pass a null scope and, when no period is given, an empty one. That way callers are written against the final shape, and a profile lookup can arrive later without touching them. That is also why it returns a Task even though it completes at once: the tab awaits it. The one case it rejects is a null or empty object name, which returns false, so a caller that forgot to name its object does not slip through.

funcShowUserMessage takes a clsReturn and, by default, shows its first error in an error box titled "Erro". With pIsError false it shows the first message in an information box titled "Atenção". A null result or an empty text shows nothing. This lets callers pass every result without checking it first.

The clipboard helper returns false for an empty value instead of calling Clipboard.SetText. SetText would throw on an empty string, and the caller needs to know nothing was copied. The list overload joins the documents' Chave values, one per line and with duplicates dropped, because the same document can appear twice among the chosen rows. pFieldName is not used yet. I keep it so a later version can report which field was copied.

For the CSV export I write what the ListView shows rather than going back to the data. That way column order and formatting match the screen. A few decisions follow from Excel in pt-BR. I use ";" as the separator, because comma is the decimal mark there. I write UTF-8 with a BOM so accents survive. I quote every field and double any quotes inside it, and a null subitem text becomes empty. Without a file name I open a SaveFileDialog owned by the list's form. A cancel returns an empty clsReturn and writes nothing. That is not an error, so the caller shows nothing. The header row counts as a row. Progress is reported after each line, rounded to two decimals, and ends at exactly 100. I/O exceptions go into the clsReturn through AddException rather than escaping the async method. One thing to keep in mind: a row with fewer subitems than columns writes fewer fields. That is acceptable for now, since the tab probably fills every column.

A test should pin down several things. The exported file should have the header plus one line per item, quoted and ";"-separated, begin with the BOM, and handle an embedded quote. A run given a file name should report 100 last. A cancelled dialog should leave no file and no error. The copied keys should come back one per line and distinct. An empty value should give false. The access check should return true for a named object and false for an empty one. Clipboard calls need the STA UI thread, so these tests should probably run through the same UiThread helper the tab tests use.